The sign-documents dialog crashes when it is opened with an empty document list, because it tries to load the first document anyway. The form is also never released after it closes. Opening it with nothing to sign should work without errors, and each use should free the form.

The static Show method creates a SignDocumentsScreen, calls ShowDialog and returns either screen.documents or an empty list. It never disposes the form, and a form shown modally is not disposed when it closes. Every call therefore leaves the window and the embedded web view host alive until finalization. In OnShown, after webViewHost.InitializeAsync, CurrentIndex is set to 0 and documents[0] is read at once. An empty list throws an out-of-range exception there.

I'll wrap the screen in a using block so both return paths dispose it. Reading screen.documents inside the block is fine, since the list is still valid after the form closes. In OnShown I'll navigate only when documents.Count is greater than zero and still call base.OnShown. Other code that reads documents[CurrentIndex], such as next/previous or signing handlers, probably needs the same check. Tests should open the screen with an empty list without an exception and check that Show returns the expected list for OK and for cancel.